Recording an engine event in PSC throws at run time when PSC's event types have no entry with that event's name. Several engine events, such as app deletion, secret creation, subscription changes and root grants, have none today. PSC needs matching events carrying the engine's codes.

The PSC EventTypes enum holds only the site's own events, e.g. UserUnlocked, ApplicationUnlocked and User_Creation, each with a Code attribute. The engine records its CommonEventTypes into the site's enum by name, through something like TransformEnum. Any engine name without a PSC member fails to convert, so those events throw when recorded. User creation is the clearest case: the engine calls it CreateUser, but PSC only has User_Creation.

I am adding a PSC member for each engine event, named exactly as the engine names it and carrying the engine's code. For CreateUser I will not add a new value. I will alias it to User_Creation so both names resolve to one value with the same USR_CRE code, and existing records of User_Creation keep their meaning. I also need to check how Code lookups handle two names that share one value. A test should loop over every CommonEventTypes value, transform each one, and assert the result is defined in PSC's EventTypes. That way, a new engine event with no PSC match fails the build instead of failing in production.